After a NeoBeat session upload, a session can be marked as having its NeoBeap episode uploaded even when the episode upload itself failed. The session's flag should match what actually happened to the episode. Otherwise failed episodes look done and may never be retried.

Right now, once the session's Id turns up in uploadedSessionGuids, I set NeoBeapEpisodeUploaded to true on both _session and dbSession, along with IsUploaded. But the session being in the uploaded list only means the session went up. The episode is uploaded separately and can fail, and in that case the flag still claims success. Instead of assuming, I'll read the episode's own row with SessionDatabaseProvider.Database.GetEpisodeAsync(neoBeatEpisode.Id) and use its IsUploaded, copying the result onto dbSession. A missing row (null) has to count as not uploaded, so I compare against true. IsUploaded on the session itself stays true, because the session did upload.

In the upload content class, the source stream is currently disposed as soon as it has been copied. A resend after a redirect or an authentication challenge can then fail, and that is probably one reason episodes fail. That class is changing to keep the stream open so PrepareContent can rewind it. A test should cover a session upload whose episode row is not marked uploaded and check that NeoBeapEpisodeUploaded comes out false while IsUploaded is true.